The arena tests put together their own copy of the game's arena. They build their own hero prefabs, their own multiplayer manager with hand-wired anchors, counter, clock and results panels, and a separate bot customizer test. The program's start already builds the real boot objects and the Level1 scene, so the two copies drift apart. The tests can pass against a scene that differs from what players get. The arena tests should run against the same boot and level setup the start uses. They should also check, in the offline bot game, that both the hero and the bot appear at their points.

Today `Arena` creates a `GameSettings` asset and passes it to `Core`, builds a "Man" player with the local `Hero` helper, and registers a scene under the requested name. That scene holds an `InputSelector`, a `RouletteModManager` and an inactive "Multiplayer" object whose `MultiplayerManager` gets every field by hand: left at (-5,0,0), right at (5,0,0), ping, blocker, raycaster, counter, clock, and a `ResultsHandler` with win and lose panels. The bot test builds its own "RickBot" prefab, a `BotSkinManager` and a `BotCustomizer` wired through `Serialize`. `Program.Boot` already builds all of this for the playable start: the settings, the boot object, the "Man" and "Bot" heroes, the skin manager, and a Level1 scene that includes a `BotCustomizer` pointed at `manager.right`.

So the same arena is described twice, and only one of those descriptions is what players actually run. The tests could keep passing while the start's Level1 is wired wrongly. The separate bot test proves that `BotCustomizer` works in a rig that Level1 never uses.

The simplest option would be to call `Boot` and load "Level1". But `Arena` is also used for other scene names such as "Tutorial_3.2", and it adds a `RouletteModManager` on top. So I will make `Boot` internal and lift the Level1 and Menu builders out of their lambdas into internal methods. `Arena` can then register any scene name whose builder calls `Program.Level()` and adds the roulette manager. The test finds the manager with `FindObjectOfType<MultiplayerManager>()` and sets `skipCounter` on it. The manager is already active when `Level` returns, so this relies on `skipCounter` being read in `Start` or later rather than in `Awake`. That needs a look. `showPing` goes onto `GlobalController.instance.gameSettings` after `Boot`, in place of a separate settings asset. `Boot` already registers "Menu", so `AddScenes("Menu")` goes away. For "Level1" itself, `Arena` registers the name again after `Boot` did. I need to confirm that a later `AddScene` replaces the earlier one, although both build the same level here. The local `Hero` helper is then unused.

The bot test folds into the offline test. With `StaticSettings.IsThisGameThisBot` set before `Arena`, the level's customizer should spawn the bot at the right anchor, which the test expects at (5,0,0), while the local hero sits at (-5,0,0). The old test used Rick as the hero type and (4,1,0) as the point. `Boot`'s skin entry and bot struct are left at their defaults, which presumably match each other, so the default-type path is the one covered now. I will drop the "Rick" specifics and no longer use the fixed "RickBot" prefab. In `Boot`, the `bot` local is only needed by the old Level1 lambda, so the `Hero("Bot", ...)` call no longer needs to keep its result.

The camera framing test also switches to `Program.Boot()` and takes its two heroes from `Resources.Load("Man")` and `Resources.Load("Bot")`, because `Boot` registers those resources. The matchmaking tests change in the same way. Their expectations have to follow `Boot`'s settings, such as the multiplayer version "1" and its scene-load delays and level lists, in place of the values they used to invent.

The offline test should pin down several things. The bot's position is (5,0,0) and the local player's is (-5,0,0). The `InputSelector` points at the local `Person.Player`. The "charPlayed:Man" statistic is counted once. The count still starts the game. The tutorial case should keep its health of 10 and the "start" message, which shows that a non-Level1 scene name still works through the shared builder.